Several test classes each build the same saved world by hand: the tutorial-finished player preference, a 300 by 200 world, grass land up to row 59, the player at 150,60, plus a few tile files. They also repeat the same command prefix that loads that world and closes the update gift's notice. The multiplayer sync test also wires up two hosts by hand and reads both outputs at once so that neither blocks. These copies drift apart and make new tests tedious to write. I want one shared way to get that world, its load prefix and a paired two-host run.

In this sync test a private static World builds a Host_Run, writes playerprefs.txt with Tutorial_Is_Finished, and writes the World_Size, Player_Position and grass Area files under Save/Creation/World/0. It then writes one Area___ file for each name and text pair it is given. The load constant spells out the title-to-world sequence: frames 200, tap text_Obj, frames 600, tap the message OK button, frames 20. The test then hands each world to server.Host and calls a.Start and b.Start with long command strings. It reads the joiner's output on a Task.Run while reading the host's on the test thread, because a host whose printed screens fill the pipe would stop until someone reads it.

Tools_Tests has the same World as an internal static, plus the same load constant. Sound_Tests has a one-clock variant, and Toggle_Tests writes the files inline. There are four copies with only the comment wording and the extra tiles differing. Host_Run is what every one of them constructs, so a static World on it and a public const load there are the natural home. Calling the Tools_Tests copy, already internal, from elsewhere would also work, but it would tie unrelated test classes to Tools_Tests for no reason. Host_Run already owns the save directory, so the world setup belongs next to it.

The joint run is the other repetition. The Task.Run-plus-Output dance is easy to get wrong: read the two outputs in sequence and the test can hang. So I want a single call on the server runner that takes each host with its commands and returns both outputs as a string array, reading them together. With that, this file no longer needs System.Threading.Tasks or System.IO. Since server.Host no longer appears here, that call probably also takes over whatever attaching the hosts to the server involved. I still need to check that the two hosts end up set up the same way they were before.

Edge cases: the name-then-text pairing loop stays exactly as it was, so an odd-length argument list would still throw on i + 1, as it always did. Sound_Tests becomes a one-line wrapper passing the old clock's name and text, and it keeps appending "sounds; " to the shared load. Toggle_Tests passes its door and lamp pairs, and its comment about the world moves above the using line. The Tools_Tests comment says "the player standing on it", while the sync test says "the player on it"; only the wording differs, so either will do in the doc comment.

In this file, the load constant becomes Host_Run.load followed by the network menu taps, and the new comment points to the shared world. Host a gets the ball, bicycle, crocodile dentist and connect four tiles, b gets the bare world, and the results land in the same o array the assertions already index. The assertions themselves stay as they are.

As for tests, nothing new needs pinning down beyond the existing behaviour. The sync test should still see both screens' checkpoints: the hat, Tile_Brick_Single, the connect four piece and the crocodile head. Tile edit, the clock and calendar checks, sounds and toggle mode should still pass on the shared world. A hang in the sync test would mean the outputs are not being read together.